The character observable service exposes more than the game uses. It has change streams for fuel, supplies, docking and tutorials-enabled that only tests subscribe to. It also has push methods for equipping a thing and for status changes, plus a character Status property that only exists to feed one of them. I want this dead surface gone so the interface shows what is really observed. Tests should check game state directly instead of recording emissions.

Right now `ICharacterObservable` and its implementation publish `WhenFuelChange`, `WhenSuppliesChange`, `WhenDockingChange` and `WhenTutorialsEnabledChange`. The fuel test subscribes to the fuel stream and expects it to report 0.5 twice, and the dock-leaving test records the docking stream and expects true then false. `EquipThing` and `StatusChange` are push methods. `SkylessCharacter.Status` stores a `_status` field and forwards every set to `StatusChange`. I want to drop those four stream getters, the two push methods and the Status property with its field, from both the interface and the class. I'm keeping `FuelChange`, `SuppliesChange`, `DockingChange` and `TutorialsEnabledChange` as they are, so existing callers still compile and their backing subjects stay in place. Whether anything still sets Status or calls `EquipThing`, and whether anything still listens on `WhenEquipThing` or `WhenStatusChange`, needs a look across the project.

The tests should assert on state, not on stream history. The fuel test becomes "burns by weight unless time is stopped". It checks that the fuel level is 8 and that `PercentageThroughFuel` is 0.5, then checks that the level stays at 8 once `TimeStopped` is set. The dock-leaving test checks that `ship.Docked` is false and that "Leaving dock!" is logged. After that, the now-unused UniRx and collections imports come out of both tests.